The port check in the details window never warns about a listed bad port used as a remote port. A connection such as netbus.exe talking to 10.9.9.9 on TCP 12345 shows no port warning. A listed UDP port is also missed whenever "TCP" appears nearby in the text. A null-reference failure during the checks ends them silently instead of showing the parsing-error message.

The remote-port check looks for ":PORT\r" in `txtData`. It then takes the 60 characters before the match and decides the protocol from that window. Line breaks in the details text are "\n", and the loader now sets that explicitly by replacing "\r\n". So the "\r" search never matches, and remote-port warnings can't fire. I'll search for ":PORT\n" so the port has to end the line. That still keeps 80 from matching inside 8080, just as the old terminator did.

The protocol logic also checks TCP first and only looks for "UDP" when no "TCP" is in the window. A UDP entry (`str4`) next to any TCP text is therefore skipped. I'll also take the UDP branch when `str4` is UDP. The TCP path stays as it is.

In the catch block, `IndexOf(..., 1)` starts past index 0, which is exactly where the framework's message begins. So a real null-reference failure is never recognised, and the checks end silently. Searching from 0 without the trailing period fixes that and tolerates variations in punctuation.

A test should open a row whose remote endpoint uses a listed TCP port and assert the "Warning: TCP Port 12345 was communicating with this system" text. A UDP case near TCP text would be worth pinning down too.